The console status line printed after game server login calls the current character's uid and level through unclear accessor names (qzo, qza). These accessors are being given readable names across the project, so this caller must follow. The printed output should not change.

Right now, after a successful server login, Program prints the account, the user uid, and then either the current character's uid, level and energy or "no character", followed by gold and cash. The uid and level are read through qzo() and qza(). Those names say nothing about what they return, and the same unclear accessors are called in the GarriNex login log too. The character class probably gets readable names for them, GetPcUid and GetLevel, so every caller has to move to the new names or the build breaks.

I am keeping the call sites as they are and only changing the method names. The null check on GetCurrentCharacter() stays, and so do the energy field and the string layout. I could keep the old names as aliases, but that would leave two names for one thing. Other callers of qzo/qza still need a search. A test should confirm the printed line is unchanged for a logged-in user both with and without a character.